While the ball stays within the opponent's reach and is not already heading toward its target goal, the opponent applies its shot force on every frame. The opponent should kick once each time the ball comes within reach, and not again until the ball has left and returned.

In `OpponentController`, each update checks two things: whether the ball is within a squared distance of 0.2 and whether `ball.rigidbody2D.velocity.x >= 0`. If both hold, it calls `ball.AddForce(ShootPower)`. Nothing records that a kick already happened. If the ball lingers in reach with a non-negative x velocity, force is added frame after frame. That can happen when it is placed there, stopped, or pushed back. A cooldown timer would depend on frame rate and tuning. A per-approach flag matches the rule I want directly.

So I am adding a `kicked` field. It clears whenever the ball is at or beyond the reach threshold. It is set when a kick fires, and the velocity condition stays as it is. The field starts false, so the first approach still kicks. In `MatchTests`, after the existing rally I place the ball one unit left of the opponent, then on the opponent twice. I expect a kick on the middle frame only. This probably relies on `PlaceBall` resetting the velocity.